The bomb demon unit's script checks whether Unity objects exist by writing `(bool)(Object)x`: a cast to `Object` and then to `bool`, with spacing that differs from one check to the next. This applies to the warning instance, the combat manager singleton, the explosion FX prefab, and the combat behaviour taken from each hitbox. The casts make the checks hard to read and look odd next to ordinary Unity code. I want these presence checks written in the normal idiomatic way, with no change in behaviour, so the class is easier to read and maintain.

The class does five existence checks, each through a double cast. In `OnDestroy` and `Update` it checks `warningInstance`. In the warning setup it checks `CombatManager.Instance`. In `Explode` it checks `explosionFxPrefab` and, inside the collider loop, the `combatBehaviour` returned by `hitbox.GetCombatBehaviour(0)`. Every one of these goes through `(bool)(Object)`. The explicit `Object` cast adds nothing when the operand already derives from `UnityEngine.Object`, because Unity's implicit bool conversion on that type already does the destroyed-object-aware null test. So removing the casts and relying on that implicit conversion keeps the semantics the same.

I could instead switch to `== null` or `!= null`. Those also go through Unity's overloaded equality, but the implicit bool form is the shortest and reads most clearly at each call site. I will not use `is null` or `?.`, because they skip Unity's lifetime check. With them a destroyed `warningInstance` would count as alive, and `Update` and `OnDestroy` would then touch a dead object. One thing still needs a look: that each operand's static type really is a `UnityEngine.Object` subclass. `warningInstance` is probably a pooled component, and `CombatManager`, `CombatBehaviour` and the FX prefab are probably `MonoBehaviour`s or `GameObject`s. If any of them were a plain C# type, the bare condition would not compile, so the compiler will catch that case. The other casts in the file, such as `(Component) this` and `(Vector3) explosionOffset`, are out of scope for this tidy-up.

Behaviour should be identical. A test should pin down that when the CombatManager is absent the warning is still always created. It should also confirm that a destroyed warning instance causes an early return in `Update` and `OnDestroy`. Finally, it should check that a null FX prefab or a hitbox without a combat behaviour is skipped without throwing during `Explode`.